Areas can now be tied to a stockroom, but removing a stockroom doesn't say what happens to its areas. They should survive with no stockroom assigned rather than disappear or keep pointing at a stockroom that no longer exists. Otherwise users lose their configured LED content and positions.

The stockroom test adds S1 and S2, renames S2 to S3, assigns a BC to S1, removes S3, and checks that only S1 remains with its BC. Areas are new. AddArea takes an optional StockroomName and stores a StockroomID, so an area can belong to a stockroom that later gets removed. I need to check what RemoveStockroom does to Area rows today. If it does nothing, they probably keep a StockroomID that points nowhere.

The code suggests another option: cascade the delete the way RemoveArea clears AreaContent and Position. I prefer setting StockroomID to null. An area's content and positions are hand-built setup, and dropping a stockroom shouldn't wipe them without warning. RemoveStockroom probably needs to clear StockroomID on matching areas, if it doesn't already. The test should add an area under S3 after the rename and remove S3. It should then assert that GetAreas still returns exactly one area and that its StockroomID is null.